The data-access class still carries old "$TL0196-SQD3YVDD1Q Begin/End" change-tracking markers around its local DB connection string setup. These markers add noise and say nothing useful about the code. Please strip them out so the file reads cleanly, with connection behaviour left exactly as it is.

Right now S_CONNECTION starts out as ApplicationSettings.LocalDB_ConnectionString. When IntegratedSecurity is true, the constructor rebuilds it from LocalDB_InitialCatalog, LocalDB_DataSource and LocalDB_ConnectionTimeout with SSPI, then calls EstablishFactoryConnection. Both of those spots are wrapped in "$TL0196-SQD3YVDD1Q Begin/End" comment pairs. They are tracking tags, not explanations, and they make the code harder to read. The same kind of tidy-up is probably happening in the offline forms, where the trailing "added to resolve bug SID-1527" notes are being dropped from the Focus() calls.

I will only delete the four comment lines. The initializer, the concatenated connection string, TIMEOUT and the call to EstablishFactoryConnection stay exactly as they are. I won't take the chance to rework the string building or the settings lookup, because that would change behaviour in a cleanup pass. No new test is needed. A build plus the existing connection tests should be enough to confirm both the settings-based and integrated-security paths behave as before. It is worth grepping for other copies of the same tag before calling this done.